In Net.Download, the running byte count is called `total2`, sitting right beside `total`, which holds the expected length. The progress comment also has a garbled "datadwnloaded". The two names are easy to confuse, especially in the short-transfer check that compares them. Rename the counter and fix the comment so the code reads clearly. Download behaviour must not change at all.

Download copies the response stream into a ".part" file in 128 KB chunks. It adds each chunk's size to a local called `total2`. Progress is reported as `progress(total2, total)` at most every 250 ms, and once more after the loop. At the end, `total > 0 && total2 < total` raises an IOException for a short transfer. `total` is the expected length, -1 when the server sends none, which is why the short-transfer check guards on `total > 0`. Because the names differ by one digit, the comparison reads like two variants of the same value, not bytes received against bytes expected. It is easy to swap them by mistake. The comment above the method describes the first progress argument with a misspelled placeholder, so it does not help either.

I'm naming the counter `received` and using that same word in the comment, so the documented callback signature matches the code. Renaming `total` to something like `expected` would also work. I'm leaving it alone because it pairs naturally with the callback's second parameter and may be used elsewhere in the method. This is a rename only: the throttle, the cancel check after each write, the final report and the error message all stay as they are. Other files are getting similar name cleanups. A test should confirm that the progress arguments and the short-transfer exception behave exactly as before.